Loading the post feed breaks when the server or an image link fails. If a post's image cannot be downloaded, building that post throws, and the remaining posts never appear. After a failed post request, the feed may be rebuilt from the previous response. A failed request should show its error. Posts should still be created, without an image when the image is missing, and nothing stale should be reused.

In loadPost, the coroutine loadTextureFromUrl only assigns curImage when the request succeeds. It never clears curImage first and never disposes the UnityWebRequest. So after a failed download, createPost does one of two things. It reads curImage.width on a null texture to build the Sprite.Create arguments, which throws and stops the coroutine so later posts are not built. Or, if an earlier post's image loaded, it reuses that texture and shows the wrong picture. Likewise, when getPost fails, the else branch only sends the "Fallo en getPost" error. txtService and jsonService keep the previous response, so the create step that follows probably rebuilds the feed from old data.

I'll reset curImage to null at the start of each load and dispose the request afterwards. In createPost, I'll build and assign the sprite only when curImage is non-null, which leaves the image component with whatever sprite it already has. I'm not using a placeholder image or a try/catch, because the null check is enough and keeps the rest of the post intact. On a getPost failure I'll null both txtService and jsonService. The create path still needs a look to confirm it handles those null values. A test should pin down two things: a post with an unreachable linkImg is still created along with the posts after it, and a stopped service produces an error message that contains the URL.